"Check for updates" only ever contacts one fixed vendor address baked into the program. An installation cannot be pointed at another update location, such as a mirror or a local test server. Also, files that were already downloaded in an earlier, interrupted attempt are fetched again every time. I want the update location to be a normal setting that can be changed in the settings dialog. I also want files already in the local update folder to be skipped. That makes updates usable without the vendor's host and avoids wasted downloads.

Right now the update routine builds three URLs from the same hardcoded base string, followed by ApplicationSettings.Version and a file name. One is for fileUpdateList.lst, one for description.lst, and one, in DownloadFileAsync, for each listed file. Nothing can redirect those requests. Separately, the list parser splits each line into two fields, filename and filesize. It adds fields[0] to fileList and sums the size. But the "already downloaded?" test checks File.Exists against updateDirectory plus fields[1], which is the size, not the name. So a file sitting in the update folder is almost never recognised, and everything is downloaded again. That test should use fields[0].

For the base address, ApplicationSettings already exposes string settings through getStringSetting with a default, and the settings dialog lists them with addText. The natural place is a new UpdateServer property read the same way, with a default, plus a dialog entry, rather than a constant local to this file. All three call sites then concatenate UpdateServer + Version + "/..." exactly as they do now. That means the stored value must end with a slash, and the property's documentation should say so. A value without the trailing slash produces a malformed path, and I'm not adding normalisation here. The download calls already sit in try/catch blocks, so a bad address surfaces through the existing error handling.

A test should serve a folder laid out as Version/ with both .lst files and several listed files. It should point the setting at that server and pre-place one listed file locally with different content. Then it checks three things: the other files get fetched, the pre-placed file keeps its local content, and the downloaded update manager actually runs at the end.